In the tree view, right-clicking a node that is not selected opens the context menu, but the menu's commands still act on the previously selected node. Users expect the node under the pointer to become selected before the menu appears, so its commands apply to what they clicked. Right-clicking empty space should leave the current selection alone.

Right now `On_treeView_NodeMouseClick` sets `w_treeView.SelectedNode` to `e.Node` on a right click. The comment in the handler says the menu acts on the selected node, so that ordering matters. NodeMouseClick is a click event, so it is raised late in the mouse sequence. The context menu probably opens before that, which means the menu's actions read the old `SelectedNode`. To fix this, the selection has to change at the very start of the gesture, before anything shows the menu.

So I'm switching the wiring in the designer section from NodeMouseClick to the control's `MouseDown`, using a plain MouseEventHandler. With MouseDown I no longer get a node for free, so I hit-test with `w_treeView.GetNodeAt(e.X, e.Y)` and only change the selection when the button is right and the result is not null. That null check covers right-clicks on empty space, where the current selection should stay as it is. Left clicks are left to the tree view's normal handling. A test should right-click a node that is not selected and check that `SelectedNode` is that node when the menu opens. It should also check that a right-click on blank space leaves the selection unchanged.